In ProvinceLevel51, the list of windmill turbines has the cryptic name `wsss`. It is hard to tell what it holds when reading Start or Mission1. The field should get a descriptive name so the level logic reads clearly. Behaviour must not change.

In Start, ProvinceLevel51 sorts waypoints into three lists. Power plants go into `pps`, WindmillStateSwitcher components go into `wsss`, and waypoints marked as blocks go into `blocks`. Mission1 then loops over `wsss` and checks each turbine's `isBuild`. The name `wsss` reads like a typo, and it sits next to the local variable `wss`, which makes the two easy to confuse. I'm renaming the field to `windmills`. That matches the type of its elements, WindmillStateSwitcher, and it fits the other readability renames across the project.

The field is private and readonly, so the rename stays inside this class. Only the declaration, the Add call in Start, and the foreach in Mission1 need to change. Any other uses in the class still need a quick look. I'm leaving `pps` and `blocks` alone to keep this change narrow. No test is needed beyond the class still compiling and Mission1 giving the same result as before.